When an image export fails or is cancelled, the export dialog never recovers. The "Exporting image..." progress notice stays on screen, and anything waiting for the export to finish is never told that it ended. This happens whether the failure comes from creating the target folder, from the exporter itself, or from handing the file to the host in plugin mode. The UI should always return to a usable state after an export attempt, whether it succeeds or not.

Right now ExportImage shows the progress notice, creates a CancellationTokenSource, makes sure the target directory exists, and awaits ImageExporter.Export. After that it either calls _pluginManager.ImportImage in plugin mode or saves the export parameters through CommonSettings. Only at the very end does it call RaiseExportFinished and then RaiseHideProgress. So any exception along the way skips both calls. That includes Directory.CreateDirectory throwing, the exporter throwing, or an OperationCanceledException from the token. The progress overlay then never goes away, and listeners of ExportFinished are left hanging.

I'll wrap everything after RaiseShowProgress in a try block and move the two raise calls into a finally block. I'll keep their order, ExportFinished before hiding the progress, since the existing comment states that order is intended. I'm choosing try/finally over catching exceptions here because the caller should still see the failure. Swallowing it would hide errors, and whatever awaits this task probably handles or reports them. It's worth checking whether ExportFinished subscribers assume success, for example by reading the output file. If they do, they may need a success flag later. Tests should cover three things. When the exporter throws, both events still fire in the same order and the exception still reaches the caller. When the token is cancelled, the same holds. On success, ImportImage or SaveExportParameters still runs before the events fire.